The start-screen input script clutters its code with casts that do nothing. It casts the result of GameObject.Find to GameObject, and it casts each button's GUITexture to GUIElement before calling HitTest. These casts repeat types the calls already return, and they make the touch-handling code harder to read and maintain. The same pattern runs through other UI scripts. The script should read like ordinary C#, with no redundant casts. Behaviour must stay exactly the same for all four buttons: play, delete-and-play, boss2 and the cheat toggle.

In Start, the script finds the fade object with GameObject.Find("fondu") and wraps the result in a GameObject cast. Find already returns GameObject, so the cast changes nothing. In Update, every button check casts the button's GetComponent<GUITexture>() to GUIElement before calling HitTest on the mouse position. This happens for play, deleteAndPlay, boss2 and locklevel. GUITexture probably derives from GUIElement and reaches HitTest through it, so the call binds the same way without the cast. These casts only make the conditions longer and hide their real logic. That logic is the hit test, then either the alpha check (color.a <= 0.4f blocks the tap) or, for the cheat toggle, the PlayerPrefs read.

I'm removing each cast and leaving every expression otherwise as it is. I'm not restructuring anything. I'm not caching the GUITexture lookups or merging the repeated GetComponent calls, even though the code invites it. That would be a separate change with its own risk. This pass should stay purely a tidy-up that cannot alter behaviour. The inAnimation guard, the GetMouseButtonUp trigger, the early return after play and the order of the checks all stay untouched. The other UI scripts with the same habit get the same treatment, with their logic also left as is. That covers the GameObject and GUIElement casts, Component casts on Camera.main and this, Texture2D casts on texture fields, and array and object casts.

Because nothing semantic should move, the check is that the project still compiles. That would catch any HitTest overload that now fails to resolve. A quick manual pass on the start screen should confirm that each button except the cheat toggle still responds only when its alpha is above 0.4. It should also confirm that the cheat toggle still flips based on cheatMode.